Entering a multiplayer match can break when the saved or typed stake text is not a valid whole number: the parse throws and setup stops. The bad text should be skipped without a crash. Also, a match sometimes never starts after both sides have accepted, and it should.

Today both places that read stringasoldi fall through to int.Parse with NumberStyles.Integer whenever the string is not in the first branch's case. Text that is not an integer makes that call throw, so the handler aborts, and "soldiscommessa" is never stored. I'll use int.TryParse with the same style. On success I assign soldiscommessi and save it. On failure soldiscommessi keeps whatever value it already had, and PlayerPrefs is left alone. That avoids saving a bogus value, which a fallback that writes a default would do. A test should feed non-numeric text, an overflowing number and a valid one, and check the stored pref in each case.

Separately, the method that sets clientingioco and clientaccettato only flags acceptance. Nothing there calls "inizia", so if the client accepts last, the start is probably never sent. After setting the flags I'll check serveraccettato && clientaccettato and send RPC("inizia", NetworkReceivers.All). I still need to confirm the server-side path doesn't also fire it and start the match twice.